When a ceiling element is picked at a clicked point, the code temporarily changes layer 122's visibility, display and selectability and sets an element mask. Neither is put back afterwards, so later operations see the wrong layer state. The picking should leave both as they were before.

Before picking, the code calls SetLayerNoInfo(122, "LAYER_CEILING", false, true, true) and SetElementMask with the temp array. It then tests MaskedSelect directly inside the if condition. After that, nothing undoes the mask or the layer settings, so the temporary state outlives the pick. The values layerName, layerVisible, layerDisp and layerSelect are used for restoring, so they are probably captured earlier in the method from the layer's original state. I still need to confirm that they are read before the override.

I'll store the MaskedSelect result in a local, then call ClearElementMask and reapply SetLayerNoInfo with the saved values before branching. That way the restore runs on both the hit path and the miss path. It also avoids adding a restore at every exit later in the block. I'm assuming SelectElements still returns the selection after the mask is cleared, and I need to check that. A test should pick on a point with a ceiling element and on an empty point. In both cases the layer flags and name should match their prior values and no mask should remain. The selected element should be unchanged.